Several places in the configurator, the driver base and the Kermit connection build fixed strings by passing only constant literals through string.Format: file-dialog extensions, backup file names, log messages, an XPath query and filter keys. This makes the code harder to read and grep. It should also be harder to see that the resulting text is constant. I want these written as plain literals, with the resulting strings unchanged character for character.

In this view model, SelectFileClick builds the extension filter with string.Format("{0}|{1}", ".sfw", ".fw"). Both arguments are constants, so the result is always ".sfw|.fw", and a literal says that directly. The backup routine builds the cid, st, extref and xml paths with string.Format("{0}{1}", Path.Combine(...), ".cid") and the same for the other extensions. Only the first argument varies, so I fold each extension into the format string, such as "{0}.cid". That keeps the one real placeholder for the combined path and timestamp and drops the constant argument. I keep string.Format here rather than switching to interpolation so the style stays close to the nearby code. The point is removing noise, not a rewrite.

The same cleanup applies elsewhere. The Kermit disconnect log message, the "IpAddress_ETH0" parameter name, the "Ed2." split marker, the "//scl:IED" XPath, the checkconfigstatus log line and the "A.neut"-style filters all become literals. The one hazard is a typo that silently changes behaviour. That matters most for the Ed2. split, which throws IndexOutOfRange when nothing follows the marker, and for the ParameterName key and neut filters, which are probably matched by other code. Tests should pin the exact backup path suffixes, the dialog extension string, and that the neutral measures are still filtered out when Neutral is null.